The offline state view model only works when a caller supplies a retry action. Some screens have nothing to reload and just need an offline overlay whose "Try again" button checks the connection again and hides the overlay once the device is back online. Today the model cannot report whether the device is online or whether the overlay should show. Its offline texts also come from an older localization source instead of the app's shared resource strings. I want it usable without a retry action and its labels served from the shared resources.

Today `OfflineStateViewModel` builds `ReconnectCommand` only in constructors that take a retry callback. The async variant discards the returned task. `ReconnectCommand` is get-only, so it has to be assigned in a constructor. The three labels read from `Localization` in the Properties namespace. The model holds no connectivity state, so a view has nothing to bind an overlay's visibility to. A host with no data to refetch has no sensible argument to pass.

I'll add a parameterless constructor that points `ReconnectCommand` at a method that recomputes the status. `IsOnline` reads `CrossConnectivity.Current.IsConnected` each time it is accessed. It has no backing field, so nothing notifies bindings when it changes, which means the update method has to raise the change for it explicitly. `IsOverlayVisible` is a plain backing-field property set through `SetProperty`, and the update sets it to `!IsOnline`. I'm keeping this pull-based. Subscribing to the plugin's connectivity-changed event would push updates, but it would also tie the view model's lifetime to a static event that it would then need to unsubscribe from. The method returns a completed task so it fits `MvxAsyncCommand`. The overlay defaults to hidden until the host calls the update, for example when it appears. The retry-based constructors leave `IsOverlayVisible` untouched.

Switching the labels to `AppResource.OfflineState_*` means those keys must exist in the resources. Any other code still using the old `Localization` entries needs a look. The callers that pass a callback, such as `DoRefresh` and `SetContentStripItems`, should still compile against the existing overloads. A test should execute `ReconnectCommand` on a parameterless instance and assert that `IsOverlayVisible` equals `!IsOnline`. It should also check that property-changed notifications fire for both properties.